The language combo control has no way to offer a "no language" or "any language" choice. Callers such as the manual lookup control need a first entry like "any language" that a user can pick, which leaves the selected language empty. They also need to choose a language from a plain language code, and an empty or unknown code should fall back to that entry.

Today the control fills its combo only with Language objects, optionally with the neutral language inserted first. Every SelectedIndexChanged raises SelectedLanguageChanged with SelectedLanguage. A caller that wants an "any language" option has nowhere to put it. Setting SelectedLanguage to a code the list lacks probably leaves nothing selected. I plan a settable DefaultText string. When it is set, Initialize adds it as the first item, before the Language items, so it takes effect on the next Initialize. I use a string entry rather than a fake Language object, because a fake would leak into SelectedLanguage and could collide with the neutral-language check. While the string entry is picked, SelectedLanguage should come out null. That getter needs a look to make sure it handles a non-Language SelectedItem.

I also plan SetSelectedLanguageFromLangCode. It sets SelectedLanguage from the code, or to null when the code is empty. If nothing ends up selected and the first item is the DefaultText string, it selects index 0. When no default text is offered, it selects nothing. One edge case concerns the changed event: as I plan the handler, it fires only when the new SelectedItem is not the string, so picking the default entry raises nothing. Tests should pin down the default entry's position, null SelectedLanguage while it is chosen, fallback for empty and unknown codes, and the event behaviour.